The stall-trick indicator should move both dots for a trick taken with both buttons at once, the center trick that KickerController passes to the animator as side 0. Trick sides are now Center, Left and Right, so this indicator still names a "none" side.

When a stall trick is set up, the indicator picks its dots from `stallTrick.Parameters.side`. The left dot moves toward `size` for a Right trick, and the right dot moves toward `-size` for a Left trick. Each dot is tweened over `duration + stallTrick.StallDuration` and then shown. Both conditions also accept `TrickSide.None`. The `TrickSide` enum is now defined with `Center` as 0, meaning both buttons, so I replace `None` with `Center` in both conditions.

I could write the checks as "not Left" and "not Right". I keep the explicit comparisons instead, because they say which sides show which dot. Because `Center` is 0, any trick whose side is never set also shows both dots. The comment above the checks still says "None", so it needs updating. A test should check, for each of the three sides, which dots are activated and tweened.